Hatched fills in the skinning code render wrong. A two-colour hatch is treated as not assigned unless both colours are visible, so a hatch with one transparent colour draws nothing. When a fill is faded, the hatch also comes out fainter than intended. Both should render correctly.

The assignment check has three branches. When Hatch is at least 1, only Colour1's alpha decides whether the fill is assigned. In the remaining case, reached when Hatch is below 1, the fill counts as assigned only when Colour0.A and Colour1.A are both positive. A hatch with one transparent colour is still visible, though: the other colour's stripes or background show. So the condition has to be "either alpha positive", not "both". Any callers that skip unassigned fills will then start drawing these. That is the fix I want, but it is worth a quick check.

For rendering, the cached texture is built from faded colours that already have Alpha multiplied in. Passing Alpha to the TextureBrush again squares the fade. I'll pass full opacity instead. I prefer that to building the texture from unfaded colours because the cache already holds faded colours. Tests should cover a hatch with one transparent colour counting as assigned, and a faded hatch's pixel alpha matching Alpha once, not Alpha squared.